In the "my audited" flow audit list, the status and type filter blocks hold the parsed dropdown values in single-letter locals (`s`, `t`), so the query-building code is hard to read at a glance. Give those values descriptive names without changing which records get filtered.

The filter-building code in the `FlowAudit_MyAudited` page reads `ddlStatus.SelectedValue`, and if it is non-empty parses it with `Method.FixToInt` into a local named `s`. That value is appended to the `where` clause as `T2.AU_STAT_CD`. The type dropdown does the same with a local `t` for `T2.FLOW_TYP_CD`. Single letters say nothing about what the number means. They also sit next to the string locals `status` and `type`, which makes it easy to mix up the raw text and the parsed integer.

I'm renaming them to `statusCode` and `typeCode` to match the `_CD` columns they feed. I'm not folding them into the string variables, because the integer parse is what keeps the appended fragment numeric, and that should stay visible. This is a pure rename inside each block. The emptiness checks, the parse and the SQL text all stay as they are. No other code references these locals, so a compile plus a quick check that filtering by status and type returns the same rows is enough.